The trigger-edge time query on the COMINIT/COMWAKE screen is probably malformed, so the scope likely rejects it or returns a wrong edge time. Then the trigger pulse that bounds those signals is wrong. The query should return the real time of the selected edge.

Right now DutTriggerCurrentEdge comes from a :MEASure:TVOLt? query. The code builds the query from a threshold of 0, then triggerPolarity, then a comma, then runningTriggerEdgeCounter, then CHAN4. As I understand this query, the slope and the occurrence count form one argument: a sign joined directly to the edge number. The extra comma splits them into two arguments. The scope then probably reports an error, or returns something that System.Convert.ToDouble cannot parse or that does not match the intended edge. Every TriggerPulse built from DutTriggerPreviousEdge and DutTriggerCurrentEdge inherits the bad value.

The simplest fix is to drop the comma at this call so the polarity and counter are joined into one token. Reshaping triggerPolarity elsewhere would spread a query-format detail into other code. This relies on triggerPolarity being just a sign character. I still need to check where it is assigned, because a word like a slope name would not work here. A test should check the exact query text for both polarities and for counters of several digits.